The C# interop layer for the UnifiedTelemetry native libraries has bad signatures. The test-configuration struct does not marshal its fixed-size byte fields correctly. The common-properties getter and the object-apply call pass native handles as plain ints. On 64-bit processes this truncates pointers and corrupts calls. The bindings need to work reliably on every bitness.

In utTestConfig, the fields testCaseId, testSessionId and testType are declared as byte[], but each is marked MarshalAs ByValTStr. ByValTStr applies only to string fields. The marshaler rejects it on an array, or at best cannot lay out the inline fixed buffer the native struct expects. The fix is ByValArray with the same SizeConst constants from TelemetryServiceApi. That keeps the field types and sizes and gives inline byte buffers of TEST_CASE_ID_LENGTH, TEST_SESSION_ID_LENGTH and TEST_TEST_TYPE_LENGTH. Callers must still fill each array to exactly that length before marshaling, and that is worth checking. I could switch the fields to string and keep ByValTStr, but that would change the public field types and bring Ansi encoding into what are probably raw bytes.

utServiceGetCommonPropertiesObject takes ref int for an out-pointer. On x64 the native side writes 8 bytes into a 4-byte slot, so it becomes ref IntPtr. The same problem affects utApplyObjectToEvent in the client bindings, whose source and target become IntPtr, consistent with utCreateObject's out IntPtr. Every caller that stored these handles as int has to move to IntPtr, and I still need to look those up. A test should check that Marshal.SizeOf(utTestConfig) equals the sum of the three length constants. It should also check, in a 64-bit process, that a handle from the getter round-trips into utApplyObjectToEvent.